The math function classes in the Se5Editor formula evaluator are cluttered with noise. Many GetValue bodies wrap results that are already double in redundant (double) casts. Several of them (min, max, exp, ln, power, sqr, sqrt) also declare a local `value` from the first argument and never use it, which probably triggers compiler warnings and makes readers wonder whether something was forgotten. I want these bodies tidied so they read plainly. Every function must return exactly the same results as before, including NaN, infinity and midpoint-rounding behaviour, because saved formulas depend on them.

Looking at the GetValue overrides for the functions around trunc, int, round, frac, min, max, exp, ln, pi, power, sqr and sqrt, the pattern is the same throughout. Each one calls a System.Math method, reads Math.PI, or does plain arithmetic on values from CValue.GetValue(), which already returns double, and then casts the result to double again. Math.Floor, Ceiling, Round(double, int), Min, Max, Exp, Log, Pow and Sqrt with double arguments all return double, and Math.PI is a double constant. Every one of those casts is a no-op.

Min, max, exp, ln, power, sqr and sqrt also start with `CValue value = (CValue)m_alValues [0];` and then ignore it, indexing m_alValues [0] directly instead. That leftover is what bothers me most. It looks like an unfinished refactor, and an unused local is exactly what a warning pass flags. In trunc, int, round and frac the local really is used, so there it stays.

I could go the other way and use `value` everywhere it exists, rewriting the min/max/exp bodies to call value.GetValue(). That would spread a style change into the logic lines and invite mistakes in the two-argument functions, where the second operand still has to come from m_alValues [1]. Deleting the dead declarations and casts keeps every expression's meaning visibly the same, so I'm taking the smaller step.

On behaviour: dropping an identity cast on a double doesn't change evaluation order or the result. Removing the unused local drops one cast from the ArrayList element. If m_alValues held too few elements, or a non-CValue entry, that cast could have thrown earlier. The expressions that remain do the same index and cast on element zero, so the same exception still comes from the same condition. sqr still evaluates its argument twice, and its comment stays accurate. The comments on banker's rounding, frac on negative input, exp overflow, ln of zero or negatives, Pow giving NaN for power(-8, 1/3), and sqrt of negatives all describe Math behaviour that doesn't change.

Nothing else in the file should need to change. Callers see the same signatures and results. Whether any other function classes further down carry the same pattern probably deserves a look, but I'll keep this pass to the ones listed.

Tests should pin the documented edge values so any future cleanup can't drift. Useful cases are trunc of 2.7 and -2.7 giving 2 and -2, int and round at 2.5, 3.5, 0.5 and 1.5 giving the even neighbour, and frac(-2.3) near 0.7. Also exp(710) should be positive infinity, ln(0) negative infinity, ln(-1) NaN, power(-8, 1/3) NaN, sqrt(-1) NaN, min/max with mixed signs, and pi equal to Math.PI. A counting CValue stub inside sqr would confirm the argument is still evaluated twice.